After UnitMovement.init() runs, the footprint fade-out loops on the unit stop working: prints never expire. We want init() to clear stale coroutines from earlier use of the component and still leave the new footprint lifetime loops running.

Today init() builds the two FootPrintCtrl entries, gathers child MonoBehaviours, sets characterTr and resets stepCount. Only then does it call StopAllCoroutines(). The comment on that call admits it also kills the footprint lifetime loops created earlier in the same method. So the reset meant for leftovers from a previous run wipes out the work it just set up. The loops are probably started on this component as part of creating the FootCtrls, but I still need to check exactly where that happens.

The simplest fix is to move StopAllCoroutines() to the very top of init(), so it clears old coroutines before anything new is started. I don't want to track and stop coroutines one by one, because that needs references the code doesn't keep. A test should call init() twice and check that the footprint loops are running after the second call, and that any coroutine started before init() is gone.